The queue's file decrypt/verify task still expects the signature states the old GnuPG result model used. That model has been replaced, so the task no longer matches it. For symmetric verify and decrypt-and-verify, a signature from an unknown signer must still produce a restricted OK result.

In the file decrypt/verify task, the result is evaluated after the wrapper runs. When the command is VerifySymmetric or DecryptAndVerifySymmetricOrPublicKey, the status is downgraded to OkRestricted if SignatureStatus equals SignInfo.UnknownSigner_SignatureCorrect. The GnuPG types now live as nested types in a static partial GnuPG class. Its SignInfo enum is reduced to NotProccessed, NotSigned, SignOK, SignBad, SignUnknown, SignElse and SignOkOnlyBody, so the old member is gone. The nearest match is SignUnknown, and I compare against that. I do not remap it through VerificationInfo. Those flags only describe expiry, revocation, invalidity and header errors, not an unknown signer. That is the path the sibling verify code takes for revoked certificates, because revocation moved there.

Other call sites change the same way: EncryptionInfo.Failed becomes EncryptionFailed, SignInfo.Bad becomes SignBad, and the usings switch to a static import of GnuPG. Any remaining references to the old enum names still need a look. A test should run a symmetric verify with a signer whose key is absent and check for OkRestricted. A known good signer should not be downgraded.